The form with the machine code, instrument serial number and authorization code text boxes no longer builds against the current Quavito.Controls library. Its designer code sets ImeControl and InputType on each box's AdvancedProperty using member names the library does not appear to offer. This blocks compiling the project and opening the form in the designer. The three fields should build and open again while keeping their intended input behaviour: the machine code box unrestricted, and the serial number and authorization code boxes limited to plain ASCII characters with the default input-method handling.

Right now the designer code for txtMachineCode, txtInstrumentSn and txtAuthCode sets AdvancedProperty.ImeControl to InputMethodControl.NoControl. It sets InputType to InputControl.Unlimited for the machine code box and to InputControl.English for the other two. The rest of the project is being brought in line with the libraries it actually references: stale usings are dropped, a resource lookup moves to LabInfoSystem.ResourceManager, and a PicManager.DrawPic call switches from ref to out. These three enum values are probably the same kind of drift, where the names this form uses are not what the current InputMethodControl and InputControl enums expose. So the fix is to pick the members that do exist and carry the same intent.

For ImeControl, Default is the closest match to "no control". It leaves the input method as the control would normally have it, and it is the setting I want on all three boxes. For the machine code box, InputControl.None expresses "no restriction on input", which is what Unlimited meant. For the serial number and authorization code, English was meant to keep entry to Latin characters, and AcsiiOnly is the library's member for that. The spelling is unusual, but I use it exactly as the enum defines it. I would rather not add alias members to the control library or wrap the enum. That would touch a shared dependency just to keep old names alive. Matching the designer file to the library also means the next designer save produces the same values.

The main edge case is meaning, not compilation. AcsiiOnly should reject full-width and IME-composed characters in the serial and auth code boxes, and that is what the old setting was meant to do. Default IME handling should not force an IME on in those fields. If the library's Default turns out to enable IME, I would have to look again. Other forms in the project probably use the same stale names, and they need a search and the same mapping. The untouched numeric settings (DecimalDigits 5, Maxvalue 50000, Minvalue -50000) stay as they are.

For testing, the project should compile and the form should open in the Visual Studio designer without errors. At runtime, the machine code box should accept any text. The serial number and authorization code boxes should accept ASCII letters and digits and refuse non-ASCII input.